In the hero detail dialog, the tooltip titles for the evolution stage and the two role attributes (IDs 17 and 18) do not show up as white. Instead the raw color markup appears, or the default color is used. The titles should show in white like other rich-text labels, so the tooltips look clean and consistent.

HeroDetailView builds each tooltip title with string.Format("<color=FFFFFFFF>{0}</color>", ...). This happens for the evolution name from DataHelper.GetRoleEvolution and for the attribute names from DataHelper.GetRoleAttribute(17) and (18). Unity-style rich text only accepts a color value that is a known name or a hex code starting with '#'. FFFFFFFF is neither, so the tag is not read as markup. It is most likely shown as plain text or ignored. The fix is to write the value as #FFFFFFFF.

I could add a shared helper or constant for the white wrapper, since the same format string appears three times. But I'm keeping this change minimal and fixing the literals where they are. The same bare-hex mistake probably exists in other views too, so I'll search the project for "<color=" followed by a hex digit with no '#' and fix those as well. A test should check that each title string starts with "<color=#FFFFFFFF>" and that the label renders the name in white with no visible tag text.